The map overlay misbehaves in two ways. Setting IsInvert only changes the movement direction depending on allowMovement, not on whether inversion actually changed. SetScale resizes the overlay but positions the map with the old scale. Inverting should flip movement reliably, and the position should follow the new scale.

The IsInvert setter assigns isInvert first and then compares the incoming value against allowMovement. Whether invertVectorControl changes therefore depends on an unrelated flag. Setting true then false can leave the vector wrong, and it can change when the value is the same as before. The fix is to compare value against the old isInvert and assign the field only after the branch. The comparison has to happen before the write, or it always sees equal values. I'm not replacing this with an unconditional set. Only flipping on a real change keeps repeated assignments of the same value from toggling anything.

SetScale clamps its argument to between 0 and 7 and applies it to localScale. It never stores the result in the scale field, even though the offset is kept unscaled and multiplied by scale when positioning. Assigning this.scale after the clamp fixes that. A test should check three things. At scale 2, an offset of -1 gives an anchored y of -2. A scale of 9 clamps to 7. With IsInvert true the arrow moves the opposite way, and setting it back to false restores the normal direction.